The report options form no longer matches the plugin interface. It still checks report plugin option types by their old member names, such as None and Custom, while the interface now uses new ones, so the form probably no longer builds. The form should build again against the current names and work exactly as before. Plugins without options run with no employee selected, and plugins that bring their own options keep their controls untouched.

Two places here branch on plugin.ReportPluginOptions. The loader returns False when pluginConfig is Nothing or the plugin has no options. Otherwise, unless the plugin supplies its own options, it sets dtiFrom visibility and rdlcHasStartDateOrEndDate from whether ConfigData has a "StartDate" key. The selection check returns True at once for a no-options plugin, and for any other plugin it calls CheckUserSelection on lstEmployees.Items. The logic is fine. Only the enum member names are out of date, so I'll map None to DefaultOptions and Custom to PluginProvidesOptions and leave every condition as it is.

The other partial of FormReportOptions needs a look. For the same "no options" idea it compares against PluginInterface.ReportPluginOptionsType.DefaultSelectionOptions, not DefaultOptions. Before relying on either, I need to check which members the enum really defines and which one means "no options". A test should pin down three things. A no-options plugin passes the selection check with an empty employee list, and LoadPluginDefaultOptions returns False for it. A plugin that provides its own options leaves dtiFrom as it was. An ordinary plugin gets the date controls shown or hidden according to its "StartDate" key.